The synchronous RDBH wrapper cannot yet read a recipe's trains, paths or units. RdWaitTrainInfo, RdWaitPathInfo, RdWaitUnitMenu2 and RdWaitUnitName all throw NotImplementedException ("issue #6: Trains, paths and units"). Any caller that needs the trains a recipe runs on, a train's paths, a path's units, or the units a unit recipe can use fails at once. These four calls should work like the rest of the wrapper. They should check their arguments, return the RDBH error code on failure with an empty result array, and on success fill the names and comments and report how many records came back.

Right now each of the four methods has one statement: it throws NotImplementedException, tagged for issue #6. The signatures are already public and settled. Each takes an access number and a recipe group number, some take a train or path name, and each has a ref count for the records requested and returned plus an out array. So the work is to fill in the bodies, not to reshape the API.

I'll follow the pattern the other implemented calls seem to use. First validateRecipeGroupNo on the group, then validateRange on the recipe number. For the unit-menu call that is unitRcpNo, and a value below 1 maps to RdbhErrInvalidUnitRcpNo instead of RdbhErrInvalidRcpNo. Then I take this.Rdbh, open a marshal_context for the native buffers, call the matching NativeMethods entry, and on a non-zero return hand back getErrorCode with the method name. The out array gets an empty array before the native call. That way an error still leaves the caller a usable, empty result, and the ref count is overwritten only on success. Train and path names go through fixed char pointers, so the native side gets the string without a separate copy. The RdRcpKind argument is copied to a local, and context.MarshalRdRcpKind makes the native form.

For trains and units I size a byte buffer as the requested count times Marshal.SizeOf of the managed record. I then convert it with RdbhCommon.ToStructures, since RdTrainName and RdUnitName can presumably be marshalled straight from the native layout. Paths are different. RdPathName probably has no marshalling layout that matches the native record, so I'll add an internal _RdPathName struct with fixed byte buffers, PathNameSize 16 and PathCommentSize 24. Those sizes are meant to match the name and comment lengths of RdTrainName. I'll then build each RdPathName field by field with RdbhCommon.ToText. I could try to give RdPathName its own marshalling attributes, but a private native struct keeps the public type as it is and makes the byte widths explicit.

On edge cases: a requested count of zero gives a zero-length buffer. I assume the native call then returns zero records, but that is worth checking. A negative count is not validated here, and how NewArray handles it still needs a look. Some errors can only come from the native side: a recipe number of 9 is at least 1, so validation passes and an unknown recipe must come back through getErrorCode. The same goes for an unknown train, a train the recipe does not run on, and a missing path. A null trainName or pathName gives a null pointer under fixed, and I leave that to the native layer.

Besides the new native struct, NativeMethods needs entries for all four calls with these argument orders. The resource string for an out-of-range unit recipe number and the RdbhErrInvalidUnitRcpNo code may or may not exist already, so they need a check.

Tests should cover each call's happy path. RdWaitTrainInfo for recipe 1 should return one train, "TRAIN1" with comment "Reaction line 1". RdWaitPathInfo on TRAIN1 should return PATH1 and PATH2 with their comments. RdWaitUnitName on PATH1 should return PLANT1/REACTOR1 and PLANT1/TANK1. RdWaitUnitMenu2 should return only REACTOR1. Each of these must also update the ref count. The error cases should include RdbhErrInvalidTrain for a train the recipe does not use and for an unknown train, RdbhErrNotExistPath for a missing path, and RdbhErrInvalidRcpNo for an unknown recipe. The out array must be empty after an error.